The automatic move of invoices into Form8b behaves differently from the manual move. It assigns a new B-series number and overwrites the refinvoice of every row it moves, even a row that already has a refinvoice, so its earlier reference is lost. When anything goes wrong, for example a non-numeric value in the limit box, the error is silently swallowed and the date just stops advancing with no explanation. The automatic move should renumber only the rows the manual move would renumber, and failures should be reported to the user.

Inside the loop, the auto-move computes the day's rounded Form8b total from `sales_items`. It breaks once that total exceeds `maxva.Text`. Otherwise it sets the row's `invoicetype` to Form8b, increments `invoicenoC`, and rewrites `refinvoice` to the current InvoiceNo and InvoiceNo to "B"+refno. That rewrite happens unconditionally. The existing comment already says the manual move differs by skipping rows that have a refinvoice. So a row that was converted before gets its original reference replaced by an intermediate B number, and the chain back to the source invoice breaks. The outer try ends in a bare `catch { }`, so a bad `maxva` value, a null `SelectedDate`, or a database error vanishes without a message.

The fix is to guard the renumbering update with a check that `dr.Row["refinvoice"]` is empty, which matches the manual move. The `invoicetype` update still applies to every row moved. I am leaving the `invoicenoC` increment where it is, before the guard. That means a counter value is still consumed for rows that are not renumbered. Moving the increment inside the guard would avoid burning numbers, but I am keeping this change to the renumbering itself. This should probably get a separate look. I also need to check that the grid's row view actually carries a `refinvoice` column, or the indexer will throw. For errors I am catching `Exception` and showing `exp.Message` through `MessageBox1.ShowMD` with an OK button, the same way the file reports messages elsewhere. The comments about the empty catch and the unconditional renumbering need updating to describe the new behaviour.

A test should cover three cases. An auto-moved row with an existing refinvoice keeps both its InvoiceNo and its refinvoice, and only its type changes. A row with an empty refinvoice gets a B number and its old number as the refinvoice. A non-numeric `maxva` shows an error message, and the date does not advance.